When the saved settings file has one bad MiniView entry, the app does not just lose that view. A required attribute may be missing, a number may not parse, or a horizontal view may have an unknown or missing horizMode. Any of these stops loading, so the user can lose the run mode and every other mini view too. One broken entry should be left out, with a warning in the log, and everything else in the file should still load. That way a hand-edited or slightly corrupt file does not throw away the user's whole layout.

Right now the MiniView loop builds a fresh MiniViewInfo for each node and reads the required attributes straight off the node: stripNum, name, x, y, w, h and horiz. It uses int.Parse and bool.Parse on their values. If horiz is true it also reads horizMode, maps the four short aliases to the HorizMode names, and hands the result to Enum.Parse. The optional flags are read only when present. Nothing in the loop catches anything. A missing required attribute gives a NullReferenceException on the indexer result, a non-numeric x gives a FormatException, and an unknown horizMode gives an ArgumentException. All of them leave the loop and then the method. What happens after that depends on code further up. Probably the whole load is abandoned and the app falls back to defaults, so one typo costs the user the run mode and every other view. That needs a check, but either way it is too much to lose.

The fix belongs at the level of a single entry. I will put the whole body for one node, including the final state.MiniViews.Add(view), inside a try. Its catch writes a warning through s_log and moves on to the next node. Because the Add is the last statement in the try, a view that fails halfway is never added. And because each node gets its own new MiniViewInfo, nothing half-filled carries over. The warning includes the exception message, so whoever reads the log can see what kind of failure it was.

I thought about checking each attribute by hand, with null tests and int.TryParse, bool.TryParse and Enum.TryParse. That spreads error handling over a dozen lines and still ends in the same result: drop the entry. A single catch of Exception around one entry keeps the parsing code as it reads now. It also covers every failure kind at once, including overflow from int.Parse and a bad value in one of the optional bool flags. The catch is tightly scoped: it only wraps reading one node's attributes and adding to the list. So catching broadly here does not hide anything unrelated.

Some edge cases. A horizontal view whose horizMode attribute is absent now gets skipped, not fatal. So does a vertical view with an unreadable optional flag such as hideFrame="maybe", which fails the whole entry, not just that flag. I think that is acceptable, because the entry is plainly malformed. A node whose Attributes collection is null is still ignored silently by the outer if, as it is today. The comment about which attributes are required and which keep the MiniViewInfo defaults stays true, so I keep it inside the try.

Nothing else in this method needs to change. The loop structure and the reading of other settings such as RunMode stay as they are. Whether the outer load path already has its own catch and fallback is worth confirming. That way the per-entry catch is understood as a narrower layer in front of it, not a replacement.

The test should write a file with a valid RunMode and four MiniView entries. Each of the first three should break in a different way: x="left", a missing stripNum, and a horizontal view with horizMode="Sideways". The fourth, stripNum 4, should be fine. After loading, RunMode should still be "Multi", and MiniViews should hold exactly one entry, with StripNum "4". That pins down three things: a bad entry does not abort the file, bad entries are not added partially, and entries after a failure are still read.